The test harness that runs a real game server and signs the client in always serves the stock data folder, so no test can run against configs of its own. We want tests that need particular server configs, such as a building with a priced upgrade, to be able to supply them, and the client should download them instead of using the configs it keeps. The test data must not leak between tests. Separately, building the signed-in player from server data is written out inline in one test and is needed by others, so it should be shareable.

Today the test fixture builds its `GameServer.Server` in a field initializer from `GameServer.Server.DefaultDataFolder` with ports 0, 0, starts it in the constructor, and disposes it in `Dispose`. There is no hook to change what the server serves, so every test sees the same configs. A test that wants, for example, a warehouse with a level-2 upgrade costing minerals cannot get one. Editing the shared folder in place would break other tests and leave the repository dirty.

My plan is an optional `Action<string>` on the constructor. When it is given, I copy the whole default data folder, with subfolders, into a fresh temp directory named with a GUID. I hand that path to the callback, build the server on the copy, and delete the copy in `Dispose`. Building the server moves out of the field initializer because the data path is now decided at run time. One catch: the client probably keeps configs cached by version and downloads only when the server reports a different one. If the version in the copy is left as it is, the changed files might never reach the client. So I overwrite `config/common/configVersion.json` with a random version of 2 or more. The client then treats these configs as their own version, and two tests with different data are unlikely to clash. I write it before calling the callback, so a test could still set its own. With no callback, the behaviour stays as it is: the default folder and no cleanup.

Edge cases: I build the path of each copy by cutting the default folder's prefix from the file path, so this relies on `Directory.GetFiles` returning paths that start with that folder string exactly. `CreateDirectory` runs for every file so nested folders exist first. The recursive delete in `Dispose` runs only when a copy was made. The random version is only probably different from the cached one, not guaranteed.

I am also moving the player-building steps into a public static `MakePlayer(CommandData)` on this fixture. It resets `PlayerModel`, calls the login hooks, runs `PlayerModelDeserializer.CreateOrUpdatePlayer` and `BaseView2.SetShownPlayer` by reflection, and shows base 1. The existing test that inlines this will call it, and the new buildings test can too. The fake-answer helper elsewhere should also stamp `servt` with the server tick, as real answers do. A test should pin down that a config written by the callback, such as the warehouse upgrade price, is what the client sees after signing in.